Two endless-mode bugs need fixing. First, if the player taps the power-up panel toggle a second time while it is still closing, the close runs twice and the endless run can start more than once. Rapid taps should start the run exactly once. Second, when a power-up is hidden behind the barrier, its child pickup collider is supposed to be switched off. Instead the child collider stays enabled, so the hidden power-up can still be collected. Both need test coverage.

Today `PowerUpPanel.Close` only checks `is_open`. `CloseCo` waits 0.5 s of real time before clearing `is_open` and calling `EndlessController.ec.StartFromPanel()`, so a second Toggle during that wait calls Close again. That restarts the fade and rotate tweens and probably queues a second `CloseCo`, which means a second start. I'll add a private `closing` flag. Close sets it and only acts when it isn't already set, and `CloseCo` clears it together with `is_open`. I could instead clear `is_open` right away, but the doc comment relies on `is_open` staying true during the wait, so a separate flag is less disruptive. The endless test should toggle twice in a row. It should then still reach WAITING and then MOVING with velocity (0, 17), and assert that "Endless run started" appears in the log exactly once.

In `PowerUp`, the barrier-hide path disables `cc2d` and then calls `GetComponentInChildren<CircleCollider2D>()`. That call includes the root object, so it returns `cc2d` again and the child pickup collider is never touched. I'll search `GetComponentsInChildren` for the first collider that isn't `cc2d`. A child collider still has to exist, or the null dereference throws, so the barrier test must build a power-up with a "pickup" child carrying its own CircleCollider2D and assert that the child collider ends up disabled.